The main page has no starting state and no way to start a round. Opening the app does not bring back the player's saved bank balance, previous bet, previous trips bet or first-time-bonus status. New players get no starting balance. Pressing Deal does nothing.

Wanted: on launch, the page restores those saved values. A new player gets a 1000 balance. Pressing Deal with an ante placed starts a clean round: the player's two cards face up, the dealer's two face down in the chosen card back, and the bet options shown. Pressing Deal with no ante shows an explanatory alert.

Right now this part of the page class opens straight into the WaitOnDealerReveal region, starting with ClearCards. Nothing in it holds the game and bank objects, the sound player, the ad and purchase flags, the counters, or the selected payout, table colour and card back. The other partial parts of the page already use names like Bank, Game, splayer, imageLoc and selectedCardBack. Those need a home, and the page needs a constructor that runs InitializeComponent and loads persisted values. The Deal button also has no handler, so a round can never begin.

For persisted state I'll read Application.Current.Properties. The keys are "bankBalance", "previousBet", "previousTrips" and "firstTimeBonus", each guarded by ContainsKey so a fresh install doesn't throw. A missing balance falls back to a 1000 starting value. After that the constructor calls ConfigThemeInit, NoAdsPurchaseInit, UpdateBetLables and ToggleDealButtons(true). I believe those live in the other parts of the class, but their names and signatures still need a look. For image and sound names I'll pull in Theme and DeckHelper through static usings rather than repeat the constants here. The sibling files are moving to that same pattern, so the whole class reads one set of names. I'll also add a small helper that totals ante, blind, play and trips for callers that need the amount on the table.

The deal handler branches on Bank.Ante > 0. With no ante it shows the alert "An ante (bet) amount is needed before dealing." and changes nothing else. With an ante, the main risk is leftovers from the previous round. So it clears the player, dealer and community hands and blanks Game.Outcome. It zeroes Bank.Play, BlindPay and TripsPay, while the ante, blind and trips stakes stay as placed. On screen it clears the cards and highlights, hides the winning-hand and player-win markers, makes the dealer-win marker transparent, shows the first-card slots and empties both result labels. Then it shuffles, plays the draw sound, deals, and sets the player's two images from their card text. Both dealer images get the selected card back. Finally it turns off the deal buttons and shows the 4x, 3x and Check buttons.

The order matters. The shuffle has to come after the hands are cleared, and the images can only be set once Deal has filled playersHand. Deal(2) is assumed to give the player at least two cards. That is worth confirming in DeckHelper, since indexing [0] and [1] would fail otherwise. Each handler must exist on the page under the name the XAML uses for that button, so the markup needs checking too.

Tests should cover several cases. With an empty properties store the balance is 1000, and saved values are restored when present. Dealing with a zero ante raises the alert and leaves the hands empty. Dealing after a completed round resets Play, BlindPay and TripsPay to zero and clears the outcome. After a deal the player has two card images showing, and both dealer slots show the chosen back.